Several tests repeat the same few lines for bringing the park camera over a world point. Each one sets the camera's destination, waits a fixed number of frames, then converts the point to screen coordinates and rebuilds a 2D vector by hand before tapping, pressing or dragging there. This repetition is noisy and easy to get slightly wrong. The tests should share one way of centring the camera on a point and getting back where that point lands on screen.

Right now a view test for tapping a bench, a simulation test for pressing and tapping a ride, a cards test for dragging a building, and a terraform test that starts over grass each repeat the same sequence. They call SetDestPos on the ParkCamera with the point's x and z and run 60 frames, and all but the terraform test then call WorldToScreenPoint. Those three then wrap the result in a new Vector2 before handing it to TouchScreen.Tap, TouchScreen.Press or DragUp. I plan to move this into one static helper, CentreOn, next to the other touch helpers in the shared test base. It returns a Vector2, so callers can pass it straight through. The terraform case only needs the camera moved and can ignore the return value.

Returning Vector2 instead of the raw Vector3 from WorldToScreenPoint drops the depth component. None of these callers use it, since they only use x and y, to compare against 960 and 540 and to tap, press or drag there. The frame count stays at 60 and the centring asserts stay in the tests that have them, so behaviour should not change. If anything, the existing asserts that the point sits within 20 pixels of the middle already check the helper. Any other test that still copies the sequence should probably be moved over as well, which needs a search.